The point-based digger code has misspelled identifiers that make it harder to read and search. In the before/after lookup along a polyline, the length parameter and the wrapped-gap local are spelled "lenght". In the nearest-detail lookup, the snap-tolerance parameter and the nearest-polyline index are also misspelled. Searching for "length" or "nearest" misses them, and they are distracting in review. I want these names spelled correctly, and similar slips in neighbouring code fixed the same way. Behaviour must not change: blending weights, snapping to existing details and the chosen polyline index should all stay exactly as they are.

FindBeforeAndAfter takes a polyline index, whether the polyline is closed, its length and a distance. It returns the details on either side, with weights that sum to 1. When the distance falls before the first detail or after the last on a closed polyline, it wraps around. The gap length is the polyline length minus the last detail's DistToStart2D plus the first detail's DistToStart2D. The comment's example is length 100, details at 80 and 10, which gives a gap of 30. At distance 5 that yields weights of about 0.167 and 0.833. The length parameter is pl_lenght and both wrap branches declare a local tmpLenght. CreateOfGetNearestDet walks AllPolyLines for the point nearest to (x, y). It then returns an existing detail if one lies within snaptToExistingDistToleranceSQ of that point. Otherwise it builds a new detail whose PLCIndex is taken from nearsetPL_Index.

None of this is a logic fault; it is purely spelling. The cost is practical. A search for "length" or "nearest" skips these spots, and a reader has to pause to confirm that tmpLenght is not a different thing from some length elsewhere. The PLCIndex assignment is the one that matters most here. The comment says it must line up with the index FindBeforeAndAfter uses, so the variable feeding it should read clearly.

I am renaming to pl_length, tmpLength, snapToExistingDistToleranceSQ and nearestPL_Index and leaving every expression untouched. The method name CreateOfGetNearestDet also reads oddly, but I am leaving it as is. Renaming a method means touching every caller, and the scope here is names local to the methods. Parameter renames are not entirely free in C#, though. If any caller passes pl_lenght or snaptToExistingDistToleranceSQ as a named argument, that call stops compiling. I need to search the project for those names before assuming the change stays contained. The two tmpLenght locals sit in separate sibling blocks, so renaming both to tmpLength causes no clash.

The same cleanup goes into nearby files so the habit is consistent. inCoutnt_pline and inCoutnt_plTarget become inCount_*. The editor's zoomOnlyActiveOjb becomes zoomExtends, which matches the comment saying the value is passed as the zoomExtends argument. A handler parameter named e becomes acc so it is not mistaken for event args. There are also small tidy-ups: the casts to RepositoryItemTextEdit go when setting CharacterCasing, a redundant local goes in Clone, and an unused copy of the picked point goes. In the point-picking handler, isNew becomes exists, presumably to match the out parameter of CreateOfGetNearestDet. That handler's body needs a careful look to confirm the flag's meaning is unchanged, because that rename flips the name's meaning rather than just fixing spelling.

As for edge cases, because only names move, the wrap-around arithmetic, the less-or-equal tolerance comparison and the index bookkeeping keep their exact semantics. The one real risk is a rename done by hand that misses an occurrence. The compiler catches that for locals, but it does not catch it for named arguments in code that is conditionally compiled or loaded by reflection.

A test should pin the behaviour the names describe. For a closed polyline of length 100 with details at 80 and 10, distance 5 should return before at 80 with weight about 0.167 and after at 10 with weight about 0.833. The mirror case past the last detail should give the weight of the after detail from the same gap. For the nearest lookup, a point within the squared tolerance of an existing detail should return that detail with exists true. A point farther away should return a new detail whose PLCIndex equals its position in AllPolyLines.